Several helper methods store a query or expression result in a local variable only to return it on the next line, for example GetCatalogItem and IsCatalogItem. This adds noise and trips the "unnecessary local before return" style warning. They should return the value directly, with behaviour unchanged.

Right now GetCatalogItem builds an XPQuery over DBAccess.session, filters on PartNumber, takes FirstOrDefault into the local itm, and returns itm. IsCatalogItem does the same with Any into result. Neither local is reused, logged or checked, so it does nothing except trigger the analyzer hint. The guard clauses for a null or empty partNumber stay as they are, still returning null and false. The same pattern shows up in the GetCatalog methods for liners, syringes and columns, in the detail-row lookup helper, and in ColumnDescriptionEx's ToString and MakeDefaultColumn, so I clean those up together for consistency.

The alternative would be to suppress the warning, but that leaves the clutter. Returning the expression directly keeps the same evaluation order and the same single query execution, so semantics do not change. Existing tests that look up known and unknown part numbers, including the empty-string case, should keep passing. No new test is needed.